In two places, the asset-download step names its `MCAssets` local variable `ass`. The abbreviation is unclear and reads as crude, which makes the code awkward to review and share. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Two methods share the same block. When `allObjectMCOBJECT_LIST` has entries, each builds an `MCAssets` from `_game`, calls `CheckAndDownloadMCObject` on the list, and then returns true. In both blocks the local is called `ass`. That is a truncated form of "assets", and it reads poorly. I'll rename it to `assets` in both places. The variable is local to its `if` block and used only on the next line, so nothing outside those blocks refers to it, and no other file needs touching.

I could pull the duplicated two-line block into a helper, but that is a structural change beyond a naming cleanup, so I'll leave the duplication as it is. Nothing about the object or call changes: same constructor argument, same method, same list. The `Count > 0` guard and the comment stay as they are. Since behaviour is identical, a successful build is the main check. Any existing download tests should pass unchanged.